The partial TaskGuide class no longer compiles. This part declares guide state (sparkLoopTime, activeGuide, guideStep, taskStep, guideStepInterval, arrowGo, guideMask) that another part of the same class also declares. It also relies on helpers the project no longer provides: a parameterless SetArrow, onClick.Trigger() and onClick.Add(...), and the LT.Tween namespace. Until this is fixed, no guide flow can run. The wanted outcome is that the class builds, and that the monthly sign-in arrow, the online-reward button click and the alert close button behave as they did before.

The guide state at the top of this file duplicates fields that the other part of the partial class already declares. The C# compiler rejects a member defined twice across partial parts, so this copy has to go. I'll leave a comment saying where the fields now live, so nobody re-adds them here. Before deleting, I need to check that the surviving declarations keep the same defaults: sparkLoopTime of 3f, guideStepInterval of 0.3f, guideStep starting at GuideStep.prepare, and taskStep starting at TaskStep.prepare. I also need to check that guideStep is still serialized there. If it isn't, any value set in the inspector is silently lost. The helper part's GetGuideStepCount divides by guideStepInterval, so that default matters.

The remaining errors are calls to APIs that aren't there. Unity's UnityEvent exposes Invoke and AddListener. Trigger and Add probably came from extension methods tied to the LT.Tween import or the Framework.Message alias. So I'll switch to the standard calls and drop both of those usings, rather than recreating a shim for two call sites. The parameterless SetArrow is gone too. The available form takes a target GameObject, an offset and a ZaldeVexConst.ArrowDirection, and returns the arrow. I'll pass rt.gameObject, 60 and Up at both sign-in sites and store the result in arrowGo. That way ClearGuideIndicator, reached through ResetPanel, probably still finds the arrow and removes it. The value 60 is my choice; it is worth a visual check that the arrow sits where it used to.

A test should first confirm the class compiles. Beyond that, it should check that stepping through the monthly sign-in guide puts an arrow above the highlighted cell, and that resetting the panel removes it. It should check that the online reward guide actually fires the Btn_OnlineReawrdCenter click. Finally, it should check that the tips alert closes when tapped, and that RemoveAllListeners still leaves only the single close listener.